Some local names in the flight search results screen make the code hard to follow. The tapped row's result is held in a one-letter variable. The time sort stores departure times in variables named after prices. A generic "flag" in both sorts is easy to confuse with the price and time direction flags. The list-height code passes a bare -1 for the width, and the filter builds its result in a list called "temp". I want these names to say what they hold, with the same sorting, filtering, selection and layout behaviour as today, so the next change here is less error-prone.

The item-click handler takes the tapped row's result from `listAdapter.GetItemAtPosition(e.Position)` into a variable named `t` and stores it in `GlobalVariables.fSelectedResult`. When the screen is tall enough, the list-height code builds `LinearLayout.LayoutParams` with a literal -1 for the width. The price sort and `SortByTime` each keep an int called `flag` next to the class-level `price_flag` and `time_flag`. The filter method collects matching results in a `List<WSResult>` named `temp` and then assigns it to `GlobalVariables.Resp`.

None of this is broken, but the names mislead. `SortByTime` reads `Segment[0].DepTIme` into `obpriceactual` and `ibpriceactual`, which are DateTime departure times, not prices. A reader who sees `flag` beside `price_flag` has to work out that it only means "the ascending branch already ran in this call" and exists to stop the descending branch from running straight after. The -1 depends on the reader knowing the MatchParent value. So my aim is to rename, not to change behaviour. `t` becomes `selected`, the local flag becomes `sortedThisCall`, the time locals become `obDepTime` and `ibDepTime`, and the filter list becomes `filtered`. The width becomes `LinearLayout.LayoutParams.MatchParent`, which is -1, so the value passed stays the same.

The code tempts me to go further: swap the O(n²) pair-comparison loops for `List.Sort`, turn the int flags into bools, or fold the two sort directions into one comparer. I am leaving all of that alone. Each of those changes carries its own risk, and doing them inside a readability pass would hide real behaviour changes among renames. `sortedThisCall` stays an int set to 0 or 1, so the `(price_flag == 1) && (sortedThisCall == 0)` and `(time_flag == 1) && (sortedThisCall == 0)` checks compare exactly as before. The swap variable `temp` inside `SortByTime` really is a temporary, so it keeps its name. Only the filter method's list gets renamed.

The edge case I must not disturb is in `SortByTime`. There, `time_flag = 1` and the local flag are set inside the outer loop, so an array of 0 or 1 items never changes the flags and the sort direction does not flip. The price sort sets its flags after the loop, so it does not have this property. I am only renaming the local, so both placements stay where they are. I also need to check that `selected` does not shadow anything already in scope in the click lambda. The string `selected_filter` is a different identifier, so there is no clash, and `filtered` is new in the filter method.

Nothing outside this file should need to change, because every renamed identifier is local. `fSelectedResult`, `selectedResult`, `Resp`, `price_flag` and `time_flag` keep their names. The comments that talk about `flag` preventing the descending branch need updating to the new name, and the layout comment should stop mentioning -1.

Tests should confirm that behaviour is unchanged. Repeated price and time sorts should still alternate between ascending and descending. A time sort on an empty or single-item response should leave `time_flag` where it was. Each filter value ("All", "Non-Stop", "1", "2", "3") should keep the same `ObSegCount` matches, including four or more segments for "3". Tapping a row in a sorted or filtered list should set `fSelectedResult` to that row's own result object. The result list's width should still match its parent when the computed height exceeds 500 dp.